The standalone Pumpsim host's window menu offers only "Tank diagram", so the other Pumpsim tools can't be opened from it. Users need menu entries for the Calculator, Calculate aquifer resistance, Template, Dynamics, Dynamic data, Pipe optimiser graph and Simulation. Each should open the way it does inside the full host. The aquifer resistance tool in particular should start from the selected conduit and, on OK, update that conduit's resistance and diameter. Without this, these forms can't be used or checked outside the full application.

Today `AddWindows` registers a single entry, which builds a plain `Form` holding a `TankDiagram` and shows it unowned. Nothing else is reachable from the menu. I want one `mainForm.AddWindow` call per tool, each passing the shared `toolkit`. Each should call `Show(mainForm)` so the form is owned by the host, stays with it, and can be found through `OwnedForms`. Some constructors need extra arguments. `DynamicData` takes an index, so I pass 0. `GraphPipeOptimizer` needs a `PipeOptimise` instance. `Template` has to be given the current selection through `DataInitialise(toolkit.Selection.ToList())` before it is shown, which is why I need `System.Linq`.

The aquifer resistance tool needs more care, so I put it in its own helper. It reads `toolkit.SelectedConduit()` and returns quietly when nothing is selected. Otherwise it builds the dialog from the conduit's diameter, area and resistance. I show it modelessly, like the other tools, rather than with `ShowDialog`, which would block the menu handler. Because of that, the write-back goes in a `FormClosed` handler. That handler copies `Resistance` (cast to float) and `Diameter` onto the conduit only when `DialogResult` is OK. Cancel or any other close leaves the conduit alone.

Other things have to change too. The `Template` designer probably gets real OK and Cancel buttons, and `CalculateAquiferResistance` needs resistance and diameter text boxes, with the diameter recomputed as the resistance is typed. Tests should drive everything through the menu. The Calculator should open on the selected pump, and a bad diameter entry should leave the previous result in place. In the aquifer dialog, typing a resistance should update the diameter, non-numeric input should keep the last diameter, and OK should write both values back. For `Template`, OK should apply edits and Cancel should roll them back. Closing `Dynamics` should save, and it should stay open when there is no model.